The thermal scanner has three tuning values written as bare literals inside ThermalVision: the overlay colour (1, 0.08, 0.04), the one-second rescan interval, and the 37.5 m search range. This makes them hard to find, tune or check against the rest of the drone's gameplay rules. The same cleanup is happening across the HUD and dock UI. Behaviour must stay exactly as it is.

Right now ThermalVision hardcodes its tuning. The heat material's _UnlitColor is set to a literal Color(1f, 0.08f, 0.04f). Scan pushes nextScan forward by 1f of unscaled time. It also drops any spawned enemy whose distance from the eye is more than 37.5f. The other modules are moving this kind of number into named rule holders: ShotgunRules.Range, GrenadeRules.RingRadius, BombRules.Countdown, ScreenRules and ModuleRules.CatalogSize. I'm giving the thermal scanner a ThermalRules holder the same way, with Red, Green, Blue, ScanSeconds and SearchRange. I'm keeping three separate colour channels instead of a single Color field. That keeps the values plain constants, like the other rules types seem to be, and the Color is still built at material setup.

This should change no behaviour. The constants must keep exactly 1, 0.08, 0.04, 1 and 37.5. The comparison stays strictly greater-than, so an enemy at exactly 37.5 m is still included. The depth-test overrides (8f) are material plumbing, not gameplay tuning, so I'm leaving them inline. A test should assert the constant values, check that an enemy just inside the range is collected and one just beyond it is not, and check that the rescan interval is still one second of unscaled time.